Adding a recording's display to a new sheet depends on the workbook's active sheet: the new sheet is placed beside it. If nothing is active yet, this can misbehave. Also, the new display is not made active, so File > Export recording has nothing to export from until the user activates it by hand. It should just work.

AddNewDisplayToNewSheet picks the first loaded sheet type that is an IUserSheet and not an IActiveSheet. It then calls Workbench.NewSheet(workbook.ActiveSheet, sheetType), which makes the sheet a neighbour of whatever is active. That ties creation to an active sheet existing, and it is probably a problem for a fresh or empty workbook. The caller only wants the sheet in the given workbook, not at a particular position. So I am adding an overload to the workbench interface, NewSheet(IWorkbook Parent, Type NewSheetType), and calling it with the workbook. Each implementation of that interface needs the new member, and I still need to check where those live.

After the display is created and named through ComponentManager.CreateUniqueName, I set display.IsActive = true. The sheet's single display then becomes the one File > Export recording uses. I guard this with a null check on its own, separate from the ComponentManager check, so activation still happens when there is no component manager. A test should cover a workbook with no active sheet and confirm a display is returned. It should also confirm that display is active, and that null comes back when no plain user sheet type is loaded.